The Reporting DAL classes for PropColumnsOnReport and ProductField refer to their typed DataSets as "Reporting.DataSets…", a partial name. It only resolves because the enclosing namespace is JALVIREN.Reporting.DAL and lookup walks up to JALVIREN. That makes the code fragile and hard to read. Any nearer type or namespace called Reporting, or a later cleanup of using directives, could change what the name binds to or break the build. I want every such reference in these DAL methods to name its DataSet unambiguously. Return types and runtime behaviour must stay exactly as they are for callers.

Every public List method in this class follows the same pattern. It calls CommonMethods.InitMethod() first and creates a new tdsbdb_PropColumnsOnReport. It then passes ds.bdb_PropColumnsOnReport to a generic Fill helper, with the nested bdb_PropColumnsOnReportDataTable as the type argument, and returns the DataSet. Each of these spots spells the type as Reporting.DataSets.…: the return type, the local variable, the constructor call and the generic argument. The lookup variants cover all rows, RPrp_ID, Col_ID, the RPrp_ID/Col_ID pair and FK RPrp_ID, each with and without a logicalDBName, and all of them do the same. That prefix carries no root. The compiler resolves Reporting by searching outward from JALVIREN.Reporting.DAL until it finds JALVIREN.Reporting.

That is the real weakness. The binding depends on nothing nearer being called Reporting. Imported namespaces are also searched at each level, so a type named Reporting in an imported namespace could probably capture the name too. Other files in the same namespace are losing unused using directives in this pass, among them an alias `Tst = JALVIREN.Reporting.Tst`. I would rather these references not depend on which imports happen to be present.

I see three options. The first is the short name tdsbdb_PropColumnsOnReport, if this file imports JALVIREN.Reporting.DataSets the way its sibling DAL files probably do. That still leans on a using directive, which is exactly the kind of line being trimmed nearby. The second is a global:: prefix, which is the most explicit choice but looks out of place next to the rest of the DAL code. The third is to write JALVIREN.Reporting.DataSets.… in full. That matches the declared namespace, reads the same in every method, and only breaks if something inside JALVIREN.Reporting.DAL or JALVIREN.Reporting is itself named JALVIREN, which is unlikely. I am going with the full name.

The change is purely textual. The method names, parameters, the null versus logicalDBName argument to each Fill helper, and the comments stay as they are. The return type's identity does not change either, because both spellings resolve to the same class today. Callers therefore need no edits and binary compatibility holds. The nested DataTable type used as a generic argument needs the same prefix. I have to catch every occurrence per method (return type, declaration, constructor, type argument), or a single leftover partial name will keep the fragility. The private Fill helpers further down the file probably use the same pattern and need a look too.

The ProductField DAL has the identical shape for ListProductField and ListProductFieldByProdFld_ID, so it gets the same treatment. Other DAL classes in JALVIREN.Reporting.DAL that use Reporting.DataSets should be searched for and changed the same way. The using cleanups elsewhere, which drop Framework.DataAccess.DataSets, TranslationLists, IDBProvider, DBProviderMgr, Extensions.Common and others, are separate. They need a full build to confirm that nothing actually used those namespaces.

Verification is mainly a clean build after the usings are removed, with no new ambiguity errors. Beyond that, a test should call each overload and check three things. It should get back a tdsbdb_PropColumnsOnReport (or tdsbdb_ProductField). Each call should return a fresh instance rather than a shared one. The overloads without a DB name should hit the default connection, and the logicalDBName overloads should hit the named one. Filtering by RPrp_ID and by FKeyRPrp_ID should yield the same rows, since both use the same WHERE clause.